The private helper in tcp_map that restores the stickman's state before a map switch is named as if it were about "rest" instead of "reset". Each case from "1" to "5" calls it before entering a new room. The misleading name makes the room-switch code harder to read and maintain. It should be renamed to say what it does. Behaviour must not change.

In tcp_map, each of the cases "1" through "5" has the same shape. When its move flag is false (is_dark_move, is_obstacle_move, is_shake_move, is_press_move, is_ray_move), it calls charactor_rest(), sets stickman.room_name, calls map_active with the room index, and starts the "Corutins" coroutine with the matching map-move string. The private method charactor_rest sets stickman.hp to 10 and probably restores other state too. So it is a reset, and "rest" reads like a pause or idle state. That is the whole problem: a misleading name on a method with five call sites.

I'll rename the method to charactor_reset and update all five call sites in the same file. I'm keeping the existing "charactor" spelling on purpose. Fixing it would widen the rename, and other identifiers in the project may share that spelling. The method is private, so nothing outside the class can call it directly. I still need to check that nothing invokes it by string, the way "Corutins" is started by name, such as SendMessage or Invoke. A string lookup would break silently. There is no new behaviour to test, so the check is that the project compiles and each room switch still resets hp to 10.